The yard feels empty and offers the player no warning system or extra risk beyond the sniper. We want a small flock of crows that settles on the ground near the starting door. At most six should be present at a time, kept topped up, and all within 10 m of the origin. They idle and call now and then. When one sees the player it cries, flies off and alerts the sniper to the player's position. A crow spooked by the sniper flees without alerting it. A crow whose view is blocked, for example by the fence, stays put.

The scene setup currently builds the player, the gas cans, the sniper and its three nests behind a fence from x = 4 to 30, plus the monitor feeds, but it has no wildlife. The fence is a 26 × 3 block only 0.4 deep along z. I want crows built the same way the sniper is: a prefab that starts inactive, and a spawner that clones it. The prefab is a small "Crow" block tagged "Crow" on its own layer, 11. It has an AudioSource and the Crow behaviour, whose calls are "caw", "caw caw" and "cry". A child "Crow body" carries the Animator that drives the idle and flight states.

The crow's sight mask is layer 0 plus the player's layer 8 and the sniper's layer 9. That lets it notice either of them while ground and walls still block the ray. Putting crows on 11 keeps them out of those masks. The spawner gets maxcount 6, maxrange 10 and a mask of layer 0 only, probably so it places birds on the ground. The scene comment needs to mention the crows and their layer.

I am also thickening the fence from 0.4 to 1 m. The case where the fence must block a crow's view has the player standing at the fence line, at z = 6. A thin slab probably lets that sight ray slip past, so a deeper fence makes the blocked case dependable.

Tests should pin several things down. The flock reaches six inside the 10 m box, resting above ground. It refills after two crows are destroyed, and a spawner raised above 40 m removes itself. An idle crow changes animator states and plays a caw. A crow that sees the player plays "cry", enters state 3, sets the sniper's gotoplay and checker, climbs more than 5 m and is gone within about 20 s. A crow fleeing the sniper cries without alerting it. A crow behind the fence neither moves nor cries. Some existing sniper tests will probably need looser timings and expectations, since crows can now set the sniper moving too.